The time-zone clock on the settings form formats its time with a field named customer_id_dateFormat, although it has nothing to do with customer IDs. Anyone reading the zone switch is sent looking for a customer ID feature that does not exist. Nearby names have the same problem: certValiDate is misspelled, and several locals and parameters (temp_hardware, dealResult, error_str, min_temp, source, cmd) do not say what they hold. The names should describe what they are for. The displayed clock, the PDF certificate and the exported CSV must look exactly as they do now.

Right now the tick handler switches on comboBox_time_zone.Text. For UTC it uses DateTime.UtcNow unshifted, and for the fractional-offset zones it shifts DateTime.UtcNow by a fixed number of minutes, for example -570 for UTC-9:30 and 765 for UTC+12:45. It then formats the result with customer_id_dateFormat and writes it to label_utcx. In the default branch the hour is parsed from the text after "UTC" with Convert.ToInt16 and applied with AddHours. The format string is "yyyy/MM/dd HH:mm:ss". The name is the only problem, since this field is used as the zone clock's display format.

I'm renaming the field to zone_clock_dateFormat where it is declared and updating every ToString call in this switch. That covers the plain UTC case, each fractional-minute case and the default hour-parse branch. A rename is enough. I could inline the literal at each call or use a shared constant from somewhere else, but there are thirteen call sites in this switch alone. Keeping one named field means the format still changes in one place. Its value stays "yyyy/MM/dd HH:mm:ss", so the label shows the same text as before.

The same cleanup covers the other misleading names. certValiDate becomes certValidDate in its declaration, in the certificate form that assigns it from textBox_youxiao_date and draws it on the PDF, and in the certificate CSV builder. In the CSV the literal key ",certValiDate:" must keep its old spelling. Only the variable after it changes, so any tool that reads exported CSVs still finds the same key.

The rest are local or parameter renames with no outside effect. temp_hardware becomes request_buf, which is what it is: the buffer passed to write_data_to_device. dealResult becomes read_result. The error_str parameter of msgbox_error_show becomes message_str. This one also avoids confusion with the error_str string array that callers pass as the title. min_temp and max_temp in the unit-change handlers become adjust_min_tenths and adjust_max_tenths, because the loops count tenths of a degree for the calibration offset, -150 to 150 for Celsius and -270 to 270 for Fahrenheit. In get_config, cmd becomes sendbuf and the fixed pointer source becomes config_ptr.

I'm not changing any behavior. The default branch still parses Substring(3, Length - 3) with Convert.ToInt16, and per its comment any other text form throws and ends the pass. Fixing that is a separate change. I should also search the whole project for other uses of customer_id_dateFormat and certValiDate as identifiers, since a stale reference would break the build. I should probably check designer files and any reflection or settings binding that might use the names as strings.

A test should select a few zones, such as UTC, UTC+5:45 and an integer zone like UTC+8. It should check that label_utcx matches UtcNow shifted by the expected minutes or hours and formatted as yyyy/MM/dd HH:mm:ss. It should also generate a certificate CSV and check that the validity date still follows the exact key "certValiDate:". The calibration offset combo should still hold 301 entries for Celsius and 541 for Fahrenheit.